Pooled character-select entries show stale visuals when they are reused for an unselected character. A reused entry keeps whatever check, mask and lock scales and raycast flags it last had, so it can look locked or selected, or block clicks, when it should look open. Setting an entry to UnSelected should reset it to the plain open look, as the status refresh already does.

The switch on status in FightCharacterSelectItem handles Locked and Selected and perhaps other states, but it has no case for UnSelected. A pooled object that was last Selected or Locked and is now set up as UnSelected keeps its old check, mask and lock scales and its old raycast flags. The comment above the switch even points out that RefreshStatus handles this state, so the two paths disagree. I will add an UnSelected case that zeroes the scales of checkTra, maskTra and lockImg and turns off raycastTarget on the check and mask Images. That matches what RefreshStatus probably does for this state, though I should confirm the details there. I will also reword the comment so it no longer describes the gap.

Locked keeps its current behaviour: the mask becomes non-raycast and the check's flag stays as it was. FightCharacterSelectSkillItem has the same switch and the same missing case, so it needs the same fix. A test should take one pooled entry, set it to Selected or Locked, then reuse it as UnSelected, and check that all three scales are zero and both raycast flags are false.